Several tests in the Commands.Tests suite drive test commands that are not part of the supported command set, or that depend on features the test host cannot provide. The commands affected are TestRHCMeshCachedTCs, TestRHCTextureProjection and TestRHCUsedMappingChannels, along with similar clipboard, font, decal and viewport test commands. These tests make the suite noisy and fragile. Please drop the coverage for those commands so that the suite exercises only commands whose behaviour we actually rely on. Keep the remaining texture-mapping tests as they are.

In this texture-mapping test class, three tests run a TestRHC command on a textured mesh and check the printed output. MeshCachedTCsPrintsTheCoordinatesOfEachTexture expects two lines beginning "Count {vertex count}, Id {mapping id}". TextureProjectionPrintsEachTexturesMode expects two lines beginning "Projection mode is ExplicitMapping". UsedMappingChannelsReportsTheBumpTexturesChannel checks the bump channel message and that "Opacity" never appears. All three assert on exact console text from commands we are choosing not to cover. They do not check document state.

The simplest fix is to delete these three facts outright. Skip attributes or rewritten assertions would leave dead coverage of commands we no longer want to support. The neighbouring tests stay: RepeatSetTextureMappingCopiesTheMappingToADuplicate and the unwrap test that counts six meshes named "source". They assert on geometry and object counts rather than printed strings, so they keep their value. The TexturedMesh helper is probably still used by other tests in the class. I need to check that before assuming it can stay, so it doesn't become an unused private member.

The same cleanup belongs in the other test classes. One drops the clipboard formats test. Another drops the empty-output InlineData rows for TestSetFont, TestFirstChar, TestDecals, TestSectionOnlyViewport and similar commands from its theory. RecordAnimation, TestFontAc, TestEnumFontsEto and TestTextBBox stay in that theory. No new test is needed. What matters is that the remaining suite still builds and passes once these commands are no longer exercised.